The Soldavik data-layer code that registers servers, environments, environment instances and server-environment links spells out the full SELDANOR.Platform.Entities.Deployment namespace every time it creates one of these entities, and sometimes uses a shorter Platform.Entities.Deployment form instead. The inconsistency makes the registration logic harder to read and review. Please tidy this file so the entity types are referred to by their plain names, in line with the namespace cleanup going on across the Soldavik DL and Web BL code. Lookups, the entities created and what gets saved must not change.

Today this file creates deployment entities with fully qualified names. The server lookup-or-create path by IP builds a SELDANOR.Platform.Entities.Deployment.Server. The machine-registration path builds a Platform.Entities.Deployment.Server with the shorter prefix. The environment registration builds an Environment, adds EnvironmentInstance rows for the SQL instance and, when sqlInstanceId differs from logSqlInstanceId, for the log instance too. It then adds a ServerEnvironment for serverId, deploySqlServerId and deployLogSqlServerId, each only if no matching ServerId already exists. The logic is fine. The noise comes only from the qualification, and the two prefix styles for the same Server type add to it.

The other files being tidied deal with these same names. The Web BL files add aliases because Server, ServerEnvironment and Environment also exist in Web.DomainModel. A sibling file in this namespace drops the fully qualified Component in favour of the short name, though its alias there maps Component to SELDANOR.Platform.Entities.Deployment.Initialization.Component. I want this file written the same way: plain Server, Environment, EnvironmentInstance and ServerEnvironment, each resolving to the Platform.Entities.Deployment entity that DataContext's sets hold.

The risk is name resolution, not behaviour. Environment is the sharp one. If this file has `using System;` next to a using of the deployment namespace, a bare Environment is probably ambiguous with System.Environment and will not compile. I still need to look at the file's using directives. Either the deployment namespace is already imported and an alias pins Environment, or I add that. An alias is better than keeping the full name in one place, because it keeps the file consistent. Server and ServerEnvironment also need a look, to make sure nothing else this file imports defines the same names. Otherwise the DbSet.Add calls would no longer type-check.

I'm not changing the logic. The existing guards stay as they are: the `env.EnvironmentInstances == null` check, the `Any` checks on SQLInstance.Id and ServerId, and the sqlInstanceId versus logSqlInstanceId comparison. Ids stay as Guid.NewGuid(), and DateAdded still uses DateTime.Now. The file has to build cleanly, since an unresolved or ambiguous name would only surface as a compile error.

A test should pin down that registering a new server by an unseen IP adds exactly one Server with the given IP and name. Registering an environment should add one EnvironmentInstance when the SQL and log instances match and two when they differ. It should not duplicate ServerEnvironment links for a server id already present, including when serverId equals one of the deploy SQL server ids. That shows the types still map onto the same DataContext sets after the cleanup.